The optional documents page model no longer builds against the current base page model. Its error-handling call uses argument names the base method doesn't accept, and it imports namespaces it doesn't use. It should compile again, and failures should still be reported to the user in a popup.

In the catch block, OptionalDocumentsPageModel calls HandleException with the named arguments ex and isAlertDisplayed. The base page model's HandleException now takes its exception and popup flag under the names e and showPopup. Named arguments bind by name, so the old call fails to compile even though the types still match. I keep the named form and just switch to e: ex and showPopup: true. Dropping the names would rely on parameter order, and the names make it clear the flag means showing a popup. The behaviour stays the same: log or handle, show the popup, then run the finally block.

The usings for Resources.Styles.Animations and Shared.Models.Presentation look unused here, and their namespaces may not exist in the new project. I remove both. Other page models probably call HandleException with the old names too, so I need to search for them. The compiler already catches any I miss, so the real check is a clean build.